The host scene that builds the arcade minigames for the inventory only sets up one target shooting machine and one chopper. It never creates the festival versions or the hungry cows and pickaxe power games. The inventory has slots for these, and they stay empty, so any code that reaches for the Cow Festival's target shooting, the festival chopper, hungry cows, or either pickaxe power (the arcade's and the festival's free one) finds nothing. I want every one of these machines built and wired into the inventory, each with its start, action and close buttons, so that all of them can be reached and played.

Today the setup routine fills the inventory's minigame references one builder at a time. Crane, slime hoops and chopper each return a GameObject that gets stored. Snowboarding and TargetShooting instead take the Inventory and write into it themselves. TargetShooting creates a root named "Target Shooting", adds a TargetShootingLogic, and builds a "Target Shooting Menu" canvas with a Start button and a targets holder. It stores the root and the logic straight into inv.TargetShootingRef and inv.TargetShootingLogicRef. The Chopper builder hardcodes the names "Chopper" and "Chopper Templates". Nothing builds a second shooting machine, a second chopper, hungry cows or pickaxe power. Those inventory fields, TargetShooting2Ref, Chopper2Ref, HungryCowsRef, PickaxePowerRef and PickaxePower2Ref, stay null.

The festival machines use the same logic components as the arcade ones, so I want to reuse the builders rather than copy them. TargetShooting cannot be called twice as it stands, because it always writes into the first slot. I will change it to take a name and return the root, like Crane and Chopper already do. The caller then assigns the first result to TargetShootingRef and picks up TargetShootingLogicRef with GetComponent<TargetShootingLogic>(). The second call, named "Festival Target Shooting", goes into TargetShooting2Ref. I considered adding a slot parameter to the inventory-writing version, but returning the object keeps the builders consistent and leaves the choice of slot at the call site.

Chopper gets an optional name that defaults to "Chopper", so the existing call keeps its names unchanged. The templates holder is named from it as well, so the two choppers get distinctly named template roots. Both holders are created inactive, and each SectionPrefab is parented under its own holder. I should check whether anything looks objects up by name. Both TargetShooting calls create a child canvas named from the root plus " Menu", so those differ too, but the inner "Targets" holders share a name under different roots.

Hungry cows needs a panel with HungryCowsLogic and a way into the game. I wire a "Play" button to SelectGameMode(1) and add a Close button bound to CloseMinigame. Mode 1 is a guess at a sensible default. I still need to look at what values HungryCowsLogic accepts, and whether it builds its cows itself at runtime, as I expect. Pickaxe power is built twice from one builder that takes a name and a type. The type is written to TypeOfPickaxePower: 0 for the arcade's "Pickaxe Power" and 1 for the festival's "Festival Pickaxe Power". The builder adds a Start button into StartMenuRef, a "Swing" button bound to PressButton into InGameGUIRef, and a Close button. I need to confirm that 0 and 1 really mean arcade and festival in PickaxePowerLogic. I also need to check whether it expects more references, such as its lights or a rock holder, that this builder leaves unset. Those may need adding to the builder.

The order matters a little. The festival objects are created after the first chopper and before chicken dance, so the existing references keep their positions. The first TargetShootingLogicRef must still point at the component on the first root, not the festival one.

A test should run the setup and check several things. Every one of the inventory references listed above is non-null. TargetShootingLogicRef is the TargetShootingLogic on TargetShootingRef, and TargetShooting2Ref is a different object. The two PickaxePowerLogic components carry types 0 and 1. The two choppers have distinct SectionPrefab instances. Pressing each panel's buttons should call into the right logic, for example Play reaching SelectGameMode and Swing reaching PressButton.